Code under the SeltaVo.ViewModel namespaces writes the vault metadata types as Metadata.SeltaVo.Metadata.VaultObject.…, and that name can bind to the wrong symbol. The order discount calculations and other view models should refer to those types unambiguously and keep building, with no change in behaviour.

CalculateBrandDiscount and CalculateGroupDiscount each declare discountField with the relative name Metadata.SeltaVo.Metadata.VaultObject.Field. They fill it from _metadataProvider.GetFieldDefn on order_line__v with brand_discount__v or group_discount__v. C# resolves that first "Metadata" by looking outward from SeltaVo.ViewModel.OrderManagement, through SeltaVo.ViewModel and SeltaVo, before it reaches the global namespace. Any member named Metadata along that path, probably a namespace or type somewhere under SeltaVo, captures the lookup, and the rest of the dotted name then fails to resolve. The fix is to anchor the name at the root with global::.

I could rename whatever conflicts, but that reaches further than needed and I'm not sure what owns the name. A file-level alias also works, but in these two methods an inline global:: keeps the edit small. The same pattern needs fixing everywhere else it appears, including the using directive declared inside namespace SeltaVo.ViewModel, and the FieldType comparisons and method signatures elsewhere. A clean build is the main check. A test should also pin down that both discount calculations still request the same field definitions and return the same values.